Nothing checks the camera calibration window end to end. A user opens it from the scene's setup panel, starts a new calibration, loads images of a calibration board from disk, computes the calibration and applies it. The scene's coordinate system should then hold that calibration, with a plausible focal length and a low reprojection error. The Apply button should close the window only when applying actually succeeds, not on every click. Calibration feeds every later measurement, so a regression here would go unnoticed until results came out wrong.

The UI tests already drive the calibration-grid parameters dialog in the grid-detection test. They pick CheckerboardInverse, set 9 by 7 squares of 24 mm and press _okButton, all in an inline handler that matches any form implementing ICalibrationParametersView. The new test needs the same dialog with 20 mm squares. I'll lift the handler into a helper, SetsTheBoard, that takes the square size, and call it from both tests. The old test keeps its values exactly.

The calibration test needs board images whose true intrinsics I know. Real photos would not give me that, so I'll render them. I model a 320 by 240 pinhole camera with a focal length of 420 px and the principal point at the image centre. The board is turned by ax about x and ay about y, and its first corner sits at (tx, ty, tz) mm. For each pixel I intersect the ray k·(x, y, 1) with the board's plane. I bring the hit point back into board coordinates and floor by 20 mm to get the column and row. Squares alternate between dark and light, and anything off the 9 by 7 board is a light grey. Each pixel averages a 2 by 2 supersample, so edges get the grey levels a detector expects. Four poses with different tilts give the optimiser enough views to pin down the focal length. SaveImages writes them to a folder.

The flow has some ordering to get right. The parameters dialog appears when the user starts a new calibration, so its handler has to be registered before _startNewCalibration is clicked. The file dialog is the next trap: under Mono it takes several files as one string of quoted names. So the test joins the folder's files with quotes and passes them through User.ChoosesFile before clicking _loadImagesFromDisk. After _computeCalibration, I'll assert that _applyBtn is enabled before clicking it. The failure message carries the _frameListView item count, so if detection dropped images the failure says so instead of hiding it. The whole window is opened by clicking _cameraCalibration on the scene.

The Apply button in the calibration window's designer has DialogResult set to OK. That probably makes any click on it close the window by itself, whatever the apply handler decides, so a failed apply would still close the window as if it had worked. I'll remove that property so that closing is left to the apply logic. I still need to check that the handler or presenter really closes the window on success, because otherwise the window would now stay open after a good apply.

The test then checks three things. First, no user errors or messages were raised. Second, the first coordinate system for the selected plane in the first IMonoStorage scene now holds a MonoCameraCalibration with a non-null ReprojectionError below 0.3. Third, the first camera's FocalLengthX is 420 within 10. Casting to MonoCameraCalibration needs the EvraRen.Domain.Calibrations namespace in the test's usings. The tolerances are loose enough for corner-detection noise on rendered images, but tight enough to catch a wrong focal length or a calibration that was never applied.

The rendered poses need care. Each tilt and offset must keep the whole board inside the frame with a margin, or detection will reject some images and the computed calibration will be weaker. The depths of 460 to 500 mm and the offsets of about -100 to -60 mm were chosen with that in mind.